The shared service classes for sequences, activity logging, accounting exports and MAPI email are moving to the `Sdl` prefix across the solution. The report model container is also changing from the `GarletorReportModels` namespace to an `SdlReportModels` type. The automated-report code in TorteBex still calls the old `Garletor*` helpers and imports the old model namespace, so it will no longer build once the rename lands. It needs to use the new names while behaving exactly as before: creating, deleting, generating and emailing automated reports, and logging activity.

Today this class gets a new `AutomatedReportID` from `GarletorSequence.GetNextValue` before inserting into the automated reports table. It logs creation, deletion and email outcomes through `GarletorActivityLog.AddActivity`. For the day-end reports it pulls closed accounting dates, exported account lists and export data from `GarletorAccountingExports`. Finished reports go out through `GarletorMapiEmail.SendServer`. It also imports `Infrastructure.Common.Models.GarletorReportModels` as a namespace to reach the report model types. All of these helpers are being renamed to `Sdl*` elsewhere in the solution. Other files such as the conference, subcategory, cash denomination and delivery classes already switch to `SdlSequence`, `SdlActivityLog` and `SdlContact`. Once the old names are gone, this file simply stops compiling.

The report models need more than a rename. `SdlReportModels` is probably a static class that holds the report model types as nested types, not a namespace. A plain `using` directive won't work for that, so I'll use `using static Infrastructure.Common.Models.SdlReportModels` to keep the nested types usable by their short names. Those short names include whatever this file uses from there, likely things like `AccountingExportBalances` or `AccountingExportData`. I still need to check that every model the file references actually lives inside that static class. Any type that doesn't would need its own import or a qualified name. I also need to check that no short name now clashes with a type from another imported namespace.

I'm doing a straight rename at every call site, not adding aliases or thin `Garletor*` wrappers around the new classes. A wrapper would let this file compile unchanged, but the other files in the same sweep call the new names directly. Keeping both sets of names would leave two spellings for the same services and postpone the cleanup.

Several things must stay exactly as they are. `GarletorCache` is not part of this rename: `GetSharedTableName("GarletorAutomatedReports")`, `ActiveVenue.Name` and the cache lookups keep their current names. The SQL table names are string literals that refer to real database objects, so they must not change either. The other files keep `"GarletorConferenceSetups"` and `"GarletorCashDenominations"` as sequence keys for the same reason. Activity log messages, categories and argument orders stay the same, including the `-1` user ID on the email logs. So do the argument lists to `GetClosedAccountingDate`: `pID`, `pID - 1`, `ReportAccountingType.AccountingClosed` and `false`. The `pID > 1` guard on the previous close date is untouched. I won't touch behaviour in the report switch cases for 13 through 17 either, including the differing date arguments passed to `GetAccountingExportData`.

Beyond this file, anything else in the project that still calls `GarletorSequence`, `GarletorActivityLog`, `GarletorAccountingExports`, `GarletorMapiEmail` or `GarletorContact` needs the same treatment. So does anything that imports the old report models namespace. A solution-wide search is the surest way to catch them. The signatures of the renamed methods should match the old ones, since the calls pass identical arguments, but I'll confirm that against the new classes.

A test should pin down that saving a new automated report still gets a sequence value, inserts it and writes the "User created new automated report" activity. Deleting should still write its deletion entry. The accounting-summary cases should still resolve their export data and previous close date. The email path should log the success message when sending succeeds and the failure message otherwise. A clean build of the whole solution is the first check, since any missed reference shows up as a compile error.